Flipping a clip horizontally or vertically in the property effect panel does not reliably take effect. After the old flip and rotate filters are deleted and a new flip is requested, the re-added flip filter can carry a value of "0", so the clip renders unflipped even though the user asked for a flip. The clip's attribute info can also keep references to filters that were just deleted. A requested flip should always produce a working flip filter, and the stored filter state should match what is actually applied.

Today, when the flip/rotate command is rebuilt, the code first queues delete actions for the existing FilterFlipH, FilterFlipV and FilterRotate via GetDelFilter. It then returns early if OriginalState equals CurrentState. Otherwise it re-adds filters as the command asks. For FlipH == 1 it builds the "avfilter.hflip" pair from m_clipContent.AttributeInfo.FlipH ? "1" : "0", and FlipV works the same way. So the new filter's value depends on a separate boolean that may not yet reflect the user's request, or may be out of step with it. In that case the code adds a flip filter set to "0", which does nothing.

The fix ties the filter value to the command. A filter is only added when m_optCmd.FlipH or FlipV is 1, so its presence already means "flip" and the value should be "1". I also null out the three filter references on AttributeInfo right after taking each delete action. That way the attribute info never points to a filter that is being removed, including on the early return for the original state, where nothing gets re-added. The re-add branches then assign fresh filters to FilterFlipH and FilterFlipV. The rotate branch probably does the same and still needs a look. I should also check whether anything else reads FlipH/FlipV expecting the old coupling, and how undo restores these references.

Tests should check three things. First, requesting a horizontal or vertical flip yields an add action whose hflip/vflip parameter is "1", whatever the prior FlipH/FlipV booleans were. Second, returning to the original state leaves all three filter references null. Third, applying the same flip twice adds exactly one flip filter.